A knob's value set from code does not match the value the same knob gets from dragging: code yields a value scaled by the animation clip's length, dragging yields a 0–1 percent. Setting a knob in code should give the same value dragging would. Its snap animation should also be stoppable by name.

Right now `SetValue` turns the incoming percent into clip time with `Mathf.Lerp(0f, _myState.length, newPercent)` and stores that in `_value`. Dragging, by contrast, stores the plain percent. So any caller that reads `_value` gets two different scales depending on how the knob was last moved. Whenever the clip length isn't 1, a value restored or set from code comes back wrong. I'll store `newPercent` directly so `_value` always means 0 to 1. `_myState.time` still takes `_value` and `_oldPercent` still takes `newPercent`. I'll update the comment to say so. The lerp's input 0 maps to itself, so it still lands on the same value. What needs a look is any caller that relied on the scaled value. A test should pin down that `SetValue(0.5f)` leaves `_value` at 0.5 on a clip longer than one second.

On release with `snappingSteps > 1`, the snap coroutine is started from an enumerator instance. I'll start it by its string name instead. Unity's `StopCoroutine` with a string only stops coroutines that were started by name. This is probably so a snap in progress can be cancelled, for instance when a new drag begins. Whether a matching stop call exists elsewhere still needs checking.